The value range checks on the NIEM simple elements report failures at whatever severity each file happened to pick, such as DETAIL, MAIN, FOUR, FATAL or Level1. The latitude check here uses DETAIL. All of them should report at one consistent level, so that results are comparable across elements.

TestValue here checks GetValueString() against an inclusive range of -90.0 to 90.0 and reports at eLevel.DETAIL. Most sibling range checks use other levels for the same kind of failure: MAIN, FOUR, FATAL and Level1. So a range failure on one element looks more or less severe than the same failure on another. I'm moving every InclusiveRange and InclusiveRangeLower call in this family to eLevel.L1. The bounds, the test name and the value read stay as they are. Only the reported level changes, so pass and fail outcomes should not shift.

Each file also gets using aliases for Xml_Information and Xml_Namespace from the XML.Classes namespace. This is probably to settle name clashes with types of the same name that other usings bring in. In one file, dropping the Library_AN.XElements.Types using likely belongs to that same cleanup. I still need to check that the other usings actually reach those types. A test should confirm that -90 and 90 pass, that a value just outside either bound fails, and that the failure is reported at L1.